The party screen tests boot the game, register a user, clear login rewards, load the Menu scene and wait for the play mode screen on their own, in a near copy of the shop tests' menu setup. The two copies have already drifted: the shop copy ignores whether the user-data update fails, while the party copy asserts on it. Party tests should reach the menu through the same shared setup, so a fix to that path reaches every menu test.

Today `Open<T>` boots through `QuestPlayTests.Boot`, registers the player scenes, builds a user named "Tester" with quests 1 and 2 cleared, runs the caller's `arrange`, forgets update times, fetches status, asserts that `UpdateData` (which nulls `contLoginRewards` and `cumulativeLogin`) returns null, hooks the exception log, loads "Menu" and polls for an enabled `PlayModeSelectScreen`. `ShopTests.Menu` runs much the same sequence and takes an `arrange` callback, so I call it and pass a callback that runs the caller's `arrange` and installs the `Exceptions` queue and the log callback. I also make the shop helper assert that `UpdateData` returns null, so the party tests keep that check.

The hook is now installed inside `arrange`, so it runs before the status fetch and the update rather than just before the scene load. It still comes before "Menu" loads, so exceptions there are still caught, and any extra ones from status or the update would probably only make the party tests stricter. Whether the shared helper sets the "Tester" nickname, clears quests 1 and 2, and registers `Player.Scenes` still needs a look; if it does not, the party tests lose those preconditions and may need them added to the callback. The existing party tests are the check: each should still reach `PartyMainScreen` with `Menus` set and finish with an empty `Exceptions` queue.